When following an AI aircraft, the view switch to the "Airtraffic" cameras depends on a separate static helper that returns a step count or -1, and tests call that helper directly. The Follow AI code should decide for itself how many view-mode presses reach the category, and plainly skip switching when the category is missing or hidden. Tests should then check that behaviour instead of the helper.

Today the Follow AI path calls AirtrafficViewSteps(categories). It returns the number of non-hidden categories before "Airtraffic", or -1 when that category is hidden or absent. The "leave the view alone" case only works because a for loop bounded by -1 never runs. That is easy to miss, and the helper exists mainly so tests can reach it. I will drop the helper and count inline while walking the categories. Each category before "Airtraffic" that is not cycleHidden adds one. When the loop reaches "Airtraffic" it records that the category was found and whether it is hidden, then stops. VIEW_MODE is sent num_active_cats times only when the category was found and is not hidden. Keeping two explicit flags makes both skip conditions readable, where a sentinel would need a comment to explain it.

The edge cases are: hidden categories before Airtraffic, which must not count; Airtraffic hidden, which means zero presses; Airtraffic missing, which also means zero presses. The helper matched the name with OrdinalIgnoreCase, like CamerasCfg.GetCategory. A plain Equals is case-sensitive, so I need to check how IsCamerasCfgAdjusted and the cameras.cfg patch find the category and keep the two consistent. The helper's tests go away. The camera tests should cover the end-to-end behaviour: enabling the AI view clears CycleHidden, and Follow AI presses VIEW_MODE the right number of times, or not at all.